The player DAO tests check that FindExistPlayers returns matching device ids within a group. They do not check that it returns nothing when the group doesn't match or when the id list is empty. Those edge cases should be covered so that a regression in either one fails a test.

Today the test only covers the positive path. FindExistPlayers, called with the group's TagKey and the ids tag + "da" and tag + "dz", must return just tag + "da". If the lookup ignored the group, or broke on an empty list (for example by building an empty IN clause), nothing here would catch it. I am adding two assertions next to the existing one. The first calls with a group key that doesn't exist (tag + "other") and an id that does exist under the real group, and expects an empty result. That shows the group is actually part of the filter. The second passes the real group with an empty list and expects an empty result, not an exception or every player in the group.

I'm not changing production code here. If either assertion fails, the DAO's query building needs a look, probably around the empty-list handling. Both checks run before DeletePlayerByDeviceIds, so the player data they rely on is still in place.